Opening or closing the single player window throws when the scene has no AdsService, for example in scenes or builds without ads. The window should show and hide normally either way, and follow the banner cover only when an ads service is actually present.

Right now the Enabled setter on SinglePlayerWnd sets IsShoving, toggles the game object, and then subscribes or unsubscribes OnBannerCoverChanged on _adsService.CoverChanged without any check. The doc comment already admits this throws when no AdsService exists in the scene, so _adsService is null and the call fails. I don't want to require an ads service everywhere. I'll guard both branches on _adsService != null and keep the visibility handling before the guard, so showing and hiding still work without ads. Then the doc comment needs rewording.

FreeCoinsWnd has the same unguarded pattern in its Enabled setter, so it gets the same treatment. There it uses Unity's implicit bool check, which also catches a destroyed service. A test should enable and then disable the window in a scene without an AdsService and expect no exception. With a service present, it should confirm the handler is attached while shown and detached when hidden.